Across the portrait texture code and the test suites, LINQ is written as static calls, such as Enumerable.ToArray(Enumerable.Select(...)), Enumerable.SequenceEqual(a,b) and Enumerable.All(xs,f). The rest of the codebase uses extension-method chains, so these spots read inside-out and break up the style. Some tests also invoke the check delegate through .Invoke or use a non-short-circuit & in a loop condition. I want these rewritten in the usual fluent form with identical behaviour, so the tests and texture mapping are easier to read and review.

In this file, LINQ calls are currently written as static method invocations. The texture builder in PortraitTexture falls back to an all-white luma array through Enumerable.ToArray(Enumerable.Repeat(1f, ...)). It builds the per-vertex UVs with Enumerable.ToArray(Enumerable.Select(mesh.Vertices, ...)). The tone-quality tests nest Enumerable.All around Enumerable.Zip and Enumerable.Skip, and they call Enumerable.SequenceEqual and Enumerable.Max as free functions. None of this is wrong, but it reads from the inside out. The fallback comment and the UV lambda are hard to follow when the source sequence is buried in the middle of the expression.

Nothing here is a behavioural bug. The need is consistency and readability. Extension-method syntax compiles to the same static calls, so rewriting `Enumerable.ToArray(Enumerable.Select(src, f))` as `src.Select(f).ToArray()` keeps the semantics, the evaluation order and the allocation pattern. I keep `Enumerable.Repeat` and `Enumerable.Range` as static calls because they are factory methods with no receiver, and only move the trailing `ToArray` onto them.

I considered leaving the static style and only reformatting across lines. That would not fix the inverted reading order, though, and it would leave this file out of step with other tests that already chain operators such as `Select(...).Distinct().Count()`. The same cleanup applies in several other test files. There, `Enumerable.Count(points, pred)` becomes `points.Count(pred)`, and the `check.Invoke(...)` calls become plain `check(...)` delegate calls. One loop condition in the banding test uses `&` where `&&` is clearly meant. Both operands are plain bools, so switching to `&&` only adds short-circuiting. In the calibration brush test, the mask array named `hand` gets renamed to `mask`, since that is what it is passed as.

I need to watch the edge cases where the receiver could be null or the type changes. `model.PhotoLuma??model.Luma??...` still needs the null-coalescing chain, and only the final fallback is rewritten. `flat.PhotoMask.SequenceEqual(mask)` now dereferences PhotoMask as the receiver. The old static call would have thrown ArgumentNullException on null, and the new form still throws, so failure behaviour stays an exception either way. `Enumerable.Repeat<byte>(255, ...)` keeps its explicit type argument so the mask stays a byte[] and is not inferred as int. `toneScene.Points.All(defaultPoints.Contains)` keeps the method-group conversion. For `mesh.Vertices` and `toneScene.Portrait.Indices` I need them to be IEnumerable so the extensions resolve. If any is a custom collection with its own instance `Select` or `SequenceEqual`, that member would win over the extension, and I should check those types.

The `faceStep` zip rewrite deserves care. It becomes `faceStep.Zip(faceStep.Skip(1), ...).All(v=>v)`, which keeps the same adjacent-pair comparison and the same strict `<` on rounded 8-bit values. The max check on `actualTexture` still compares against `Math.Round(255*toned.EngravingPeakTone)`. The reopened-project comparison still checks both the points and the raw texture bytes.

For verification, the existing checks in this file should pass unchanged. Engraving curve ordering, distinct skin highlights in 8-bit, texture matching the final response at every pixel, the unchanged cutout, dots only removed and never moved, unchanged geometry, and save/reopen reproducibility together cover every rewritten test expression. The texture path in PortraitTexture is exercised through SceneBuilder.Build in the reopen test, but identical texture bytes cannot confirm the UV and fallback rewrites. No new test is needed beyond running the suite and confirming the same messages report success.